Two tests in CompanyFilesWinTests each build a company file in a temporary bk.dat folder and register it, and they repeat the same long sequence of steps to do so. The copies have already drifted: the reopen test saves the session settings the new-company wizard saves at the end, but the details test does not, so it starts from a company no real user would have. I want both tests to share one setup that produces a company as the wizard leaves it, so future tests can reuse it and cannot drift apart again.

Right now the reopen test and the details test each refresh the central database through a License, create a cCompany with a name, call appEngine.NewCompany on dir & "Books.ACC", build a connection string from GLOBALS.DBProvider, import the charts, construct an appEngine and call RegisterCurrentCompany. The reopen test then goes on to SetAppEngineSettings and SaveSettings, with a comment noting that these are the wizard's last steps. The details test stops after registration, so its company file never receives those saved session settings.

The need is partly tidiness and partly correctness. The duplication is about a dozen lines per test, and the difference between the two copies looks accidental rather than deliberate. A company made by the wizard always has those settings saved. A test that checks company details against a file without them is exercising a state the application does not normally produce. I would rather have both tests start from the same realistic baseline.

So I'll pull the sequence into a private shared function in the test class. It takes the folder and the company name and returns the registered appEngine, with the settings step included. Returning the engine suits both callers. The reopen test needs CompanyGuid and CurrentCompany from it. The details test needs the connection string, which I can read back from engine.ConnectionBroker instead of passing a second value out. That probably matches what was built from GLOBALS.DBProvider and the file path, but it still needs a check before I rely on it. I'm not putting Directory.CreateDirectory, the bk.dat creation or the CommonFile scope inside the helper. Each test already sets those up, and the helper depends on Common.XML already pointing at the folder, so its doc comment has to say that.

Once the helper exists, the reopen test loses its local file and licence variables. It still needs a License for the delete-company steps, so I'll declare it just before them. It also needs the file path for OpenSpecifiedCompany, which it can rebuild as dir & "Books.ACC". I'll keep the line that sets CurrentMode to Normal and the call to dispose the engine, because that behaviour belongs to this test and not to the shared setup. The helper's comment should record where the settings step comes from, so a later reader doesn't remove it as noise.

One edge case is that the details test now saves settings before it runs its own steps. It goes on to assign engine.Licence and call GetLicence, and later it asserts the saved name is "Details Ltd". I don't expect the extra saved settings to change that outcome, but I should run the test to confirm it still passes rather than assume it.

What the tests should pin down does not change. The reopen test must still find the company again in the list after it is deleted and reopened. The details test must still read the saved name back. The difference is that both now start from one shared, wizard-like company, and each test's own steps stay visible in its body.